Callers of the Excel formula translation helper name the translation direction in many inconsistent ways: BIDIRECTIONAL, English, X2E, E2X, ToLocal, NameGlobal, ToEnglishUnicode, Standard, ForNames and StyleA1ToStyleR1C1. It is hard to tell which way a formula is being converted. Every call site should state plainly whether it converts from US/English to the local Excel language or from local to US.

In ColorCellsManager, two helpers build US-English formula text and pass it to ExcelLocalization.TranslateFormula with TranslateFormulaMode.BIDIRECTIONAL. The first helper builds FORMULATEXT on Excel 15 and later and GET.CELL(6, …) on older versions. The second builds the IFERROR(SEARCH("Multi",…)-1,LEN(…)) length expression. Both results are stored as "Local" values (FormulaTextLocal, FunctionNameLengthLocal), so the intended direction is clearly US to local. BIDIRECTIONAL hides that, and it does not say which way a given call converts. The same vagueness appears throughout the project under many other mode names.

I am moving every call onto two explicit modes, USToLocal and LocalToUS. Here both calls become USToLocal, because the input is English and the output is cached as local text. Every other caller has to be classified the same way. Each should be judged by what it does with the result, not by its old mode name. For example, StyleA1ToStyleR1C1 in TSBatchFit really produces a local function, so it becomes USToLocal. The other callers probably need the same check. A test should run both ColorCellsManager helpers under a non-English localization. It should confirm that the returned text uses local function names and separators and that the results still work once written to a cell.